The business object fails to build because it still depends on namespaces for instance data access and date/time handling that the project no longer provides. Its language lookup should also read from the same data folder as the rest of its data, so languages resolve correctly.

The lazily created language helper in the business object is built from DtmDataPath. The DianavLoc class it now uses, in SELBERO.Language, takes a data path and loads Languages.xml from that folder. The device list and the other data files are read from the business object's data path, so I pass DataPath as well. That keeps one folder for all of them, and I don't need a second path property just for languages. Whether anything else still reads DtmDataPath needs a look before I drop it. The usings for SELBERO.DTM.InstanceDataAccess and DateAndTimeHandling probably reference nothing in this file any more, so I remove them rather than supply stubs. The compiler will tell me if any symbol still needs them.

Edge cases come from DianavLoc itself. If Languages.xml is missing, no document is loaded, and an LCID with no matching LANGUAGE element gives an empty string. A test should point the business object at a temporary data path that holds Languages.xml. It should check that a known LCID returns its Name, that an unknown one returns "", and that a folder with no file also returns "" without throwing.